Two selection bugs need fixing. Deselecting a batch that contains a storey or grid line id throws instead of ignoring that id. After SelectAll, elements that were already selected seem to be missing from the selection order. Both should work cleanly, with every selected element tracked.

In the removal loop of ChangeSelection, the guard skips an id only when it is absent from allElements, allStoreysData and allGridLinesData together. A storey or grid line id is in one of the latter two, so it passes the guard and reaches the allElements lookup further down, which throws. The existing comment already says so. Those ids have no element entry to deselect, so the right check is simply whether allElements contains the id. I'd rather skip them than add separate storey or grid handling that this path doesn't need.

SelectAll clears selectionOrder and then calls ChangeSelection with every key. allElements appears to map each id to its selected flag. If ChangeSelection only appends ids whose state actually changes, which I still need to confirm, ids that were already selected would disappear from the order. So before that call I'll add the currently selected ids in key order, and let ChangeSelection append the rest. I need to check that ChangeSelection doesn't add those ids a second time. Tests should cover removing a storey id and a grid line id without an exception, and SelectAll with some elements already selected, checking that the order holds each id exactly once with the previously selected ones first.